The outlier check on RzednaDolu in the height-point quality model reports under catalogue error 3267. That is the same number the RzednaGory outlier check uses, so the two problems cannot be told apart in reports. RzednaDolu outliers should get their own catalogue entry, 3268.

The loop goes over points with a known height. When `punkt.RzednaDolu` has a value that differs from `mean` by more than 2 * `stdDev`, it calls `DopiszBlad` with `KatalogBledow.BladKatalogowy(3267)`. The comment right above says this is the same number the RzednaGory outlier check uses. So anyone reading the error list sees one code for two different attributes and has to open the details to learn which one is off. The fix is to point the RzednaDolu branch at catalogue entry 3268 and change the comment so it calls the two numbers separate. The property name, the value passed, the threshold and the progress notification stay as they are.

Changing the RzednaGory check instead would break whatever already depends on 3267 for that attribute. I still need to confirm that `KatalogBledow` has an entry 3268 with a fitting description. If it does not, `BladKatalogowy` may fail or return a generic entry, and the catalogue data would have to change too. A test should feed in a point whose RzednaDolu is an outlier and check that the error carries code 3268. A RzednaGory outlier should still give 3267.